The test for tapping in a cast's chance time only checks that fishing/challenge reports a tap. It never checks what the player is then shown. A broken result screen could still pass. The test should also confirm that the result window names the chance's fish, so the whole tap-to-catch flow is covered from request to display.

Right now TappingInTheChanceTimeChallengesTapped taps every quarter second until the challenge request appears in the server log. It then asserts that the logged POST carries user_fishing_id 2855 with is_tap_decide_button 1, and it stops there. The summary says a tap "takes the chance's bigger fish", but nothing checks that the client shows that fish. The chance's fish comes from prepare_start's challenge_user_fishing, which is probably id 2854 in the fixture. I want to assert on what the result window displays.

I don't want to hardcode the fish name in the test. I'll read it from the fishes array in client_data.json through GameSession.Data and find the entry whose id is 2854. Then, if the fixture data changes, the test still follows it. That lookup needs System.Linq for First. After that I check that ScreenShows reports the /FishingResultWindow/_fishName label with that name. The check runs only after the challenge POST is confirmed, so the result window should already be up. I'll also update the summary to say the result shows the chance's fish.